In the block I/O element's render code, a local named halfWidth actually holds the full stroke thickness passed to the border Pen. The misleading name invites wrong layout math. It should be renamed to say what it is, with no change to how anything renders.

In the render path, after pushing a TranslateTransform to (x, y), the code picks 3 when IsSelected and 2 otherwise. It then passes that value straight to new Pen(BorderBrush, ...) when drawing the figure's PathGeometry. The Pen's second argument is the stroke thickness, so the value is the full border width, not half of anything. The name halfWidth suggests someone might later double it or offset by it, which would be wrong. I'll rename it borderThickness, which says exactly how it is used.

This is part of a wider naming cleanup. Similar renames replace single-letter callback parameters and German-flavoured event-arg names, and redundant casts are dropped. Nothing here changes behaviour: the values 3 and 2, the selection condition, the brushes and the geometry all stay the same. The variable is used only in the DrawGeometry call, so no other references need updating. No new test is needed. Existing rendering behaviour, selected versus unselected border thickness, should simply keep holding.